When the async RPC wrappers in the asset manager model proxy (getRackUnitInfo, getTag, getExtensionTags, triggerPowercycle) fail while building their request parameters, they report the error to the fail callback but then go on and send the call anyway. A failure while encoding the parameters should stop the request: report it once, send nothing, and give back no request object.

Right now each async wrapper builds its _params inside a try block. The catch passes the exception to fail if a callback was supplied, and then falls through to RpcCall with whatever partial _params exists. So a caller whose encoding failed can get fail invoked and also have a request go out, possibly followed by a second callback from the RPC layer. The cause is simply that the catch does not leave the method. The fix is to return null right after calling fail, which matches the method returning a Com.Jalsarix.Util.AsyncRequest. I prefer this to rethrowing, because these methods report errors through callbacks rather than exceptions. It also holds when fail is null: the error is dropped, but no request is sent.

The same generated pattern probably appears in other proxies, which need the same fix. Callers that use the returned request have to be checked so they handle null. A test should force parameter encoding to throw, then check that fail runs exactly once, that RpcCall is never reached, and that the method returns null.